When a CPU particle effect is added to the particle engine, or a component is added to an effect, the managed wrapper still believes it owns the native object. The wrapper can then free it while the native side still holds it, leading to crashes or double frees. After adding, the native container should own the object.

Right now AddCPUEffect hands over CParticleCPUEffect.getCPtr(ao_effect), which is only the raw handle, or a zero handle for null. The wrapper's swigCMemOwn flag stays as it was. When the finalizer or Dispose runs later, the wrapper would presumably delete a native effect that the engine still holds. CParticleCPUEffect.AddComponent has the same flaw with components. Since the engine keeps the effect after the call, ownership has to move to the native side at the moment of the call.

I could clear swigCMemOwn inline in each Add method. A small internal helper, getCPtrAndDisown, is cleaner, and I'll add it to both CParticleCPUEffect and CParticleCPUComponent. It returns the same HandleRef that getCPtr would, keeps the zero handle for null, and turns ownership off only when the object is non-null. Whether RemoveCPUEffect and RemoveComponent ought to give ownership back still needs a look. A test should add an effect, dispose or finalize the wrapper, and confirm the engine still uses the effect safely; it should also check that adding null works as before.